Nothing in the play tests checks what happens when a squad is sent into a building where infected are hiding. Gameplay expects the squad to radio "Horde spotted!" once as it comes near the building, and again when its first member inside finds them. Only at that second point should the hidden infected become visible. I want a play test that covers this so regressions in the reveal or in the radio calls are caught. It should sit next to the existing test where a squad fights a horde.

The test class has more than one test so far, among them FightAHorde. It orders the squad at a visible horde and waits until one side is empty. Nothing exercises infected placed inside a building, as an event would place them. That path runs through the building's adapt and enter flow and the transmission log, not just the combat tree. I am adding a second Fact driven by Play.Run. It takes the single squad from SquadsController and picks the adaptable building nearest BuildingsController.MainHeadquarter, so the walk is short. It then spawns three "inf_human" through GroupBuilder.SpawnGroupInBuilding, with the draft looked up in GroupsConfig. Doing it through the game's own spawn path, and not by hand-placing units, keeps the hidden state exactly as an event would produce it. That needs using directives for Controllers, Controllers.Time and Gameplay.Buildings.

The order goes through real input entry points. OnSquadClicked selects the squad, then OnReleasedSecondaryICursor is called on the building with the current cursor, which is the right-click. Time is switched to Fast through TimeChangerController so the walk doesn't drag. I count calls by splitting the transmission log text on "Horde spotted!". I count occurrences rather than checking that the text is present because the exact number is the point of the test.

The assertions pin the ordering. The horde is not visible right after spawning. Once the first call appears, the horde must still be hidden, because the approach call must not reveal it. The test then waits for the horde to become visible and asserts exactly two calls. That catches both a missing second call and a duplicate, such as every entering member radioing in. If the nearest building needs a long path the test may be slow, but Fast speed should cover that.